The MMC console project no longer builds against the current SDK. Type and namespace references are stale, and some code hands an agent-state value where a management-state value is expected. The console should compile cleanly again with the same behaviour, and unused using directives should be dropped.

This helper builds an aggregate of workstation flags in a local AgentState. It starts at AgentState.IsUnmanaged and returns it straight away when wksAgentStates is null. Otherwise it ORs in each workstation's flags and stops once IsCore and a ManagedMask bit are both set. The return type it has to satisfy is probably ManagementState, so both returns fail to compile. I could change the method's return type to AgentState instead. But the code that calls LvAddSelectionActions also has to cast its selection value to ManagementState, which suggests the callers work with ManagementState. So I'll keep the signature and cast the result explicitly at both exits. The TRACER alias for Obvilix.MiniTrace.Tracer is unused here, so it goes.

An enum cast only reinterprets the numeric value. That is right only if IsUnmanaged, IsCore and the ManagedMask bits have the same values in both enums, and I still need to confirm that. Other files need the same cleanup: TaskActionData becomes TaskActionParams, ConsoleNode.Type.FixedNode becomes ConsoleNode.FixedNode, and stale usings are dropped. A test should check that a null input gives the unmanaged value and that mixed core and managed flags come through the cast unchanged.